When the app runs on a machine whose regional settings use a decimal comma, the reference values it sends to the mic power module are formatted in that culture. This covers the reference level, temperature, pressure and frequency, so a level of 94 goes out as "94,00" and not "94.00". The module should always receive these numbers with a decimal point, whatever the Windows locale, so that sys-check reference values mean the same thing on every PC.

Right now each branch that sets a reference value calls ToString with "F2" or "F1" and no format provider. For the level it is "F2", and for temperature, pressure and frequency it is "F1". With no provider, .NET uses the current thread culture. The comment above the level call even states this: a decimal-comma culture sends "94,00". The result is passed as text to SysCheckOperations.SetRefValue with the keys "RL", "RT", "RP" and "RF". The outgoing string therefore depends on the user's locale, and what actually goes over the wire to the module changes from one machine to the next.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That also needs a using for System.Globalization. I prefer this to switching the thread culture globally at startup, because that would also change how the UI shows numbers to the user. I also prefer it to post-processing the string by replacing "," with ".". That would be brittle, and only the wire format needs to be fixed here. Pressure and frequency are ints, so "F1" always adds ".0" and no group separator appears. Their decimal separator still comes from the culture, though, so they need the invariant culture as well. I will rewrite the level comment so it describes the new behaviour.

Other places that format or parse these values probably deserve a look. Examples are any code that reads reference values back from the module, or other SetRefValue callers elsewhere. A test should set the current culture to a decimal-comma culture such as de-DE and check the exact strings: 94 gives "94.00", 23.14 gives "23.1", 1013 gives "1013.0" and 250 gives "250.0".